The article name search builds its filter as raw SQL text in the form and hands it to the query method. Callers should just pass the typed search text and still get only articles whose name contains every word, without quoting rules leaking into the UI.

Right now the handler splits the typed text on spaces, doubles single quotes in each word and glues together "(NAME LIKE '%word%')" clauses joined by AND. It passes that string to Sql.selectCalveVikArtikelZuSuche, which concatenates it straight into the SELECT on dbo.ARTIKEL_V. So the form has to know the column name and the escaping rules, and any other caller has to repeat them. I would rather move the word splitting into the query method and bind each word as an OleDb parameter with the wildcards added there. That way the form passes the plain text.

Because the OleDb placeholders are positional, the word parameters have to be added before MANDANT, since their clauses come before it in the WHERE. If the text contains no words, the bedingung would be empty and "WHERE ()" would fail. Here the handler calls with any text that has no Formteil match, so I should check it. A test should search with two words, one containing an apostrophe, and expect only names that contain both.